Once an area has a challenge stage made past its fixed stages, a saved game that includes it fails to load after a fresh start. The data's tables don't have that stage's id, so the read indexes past the end. Loading such a save should work.

The save loader indexes tables by the id stored in each record. In one section it reads a short id and deserializes the length-prefixed bytes straight into baseData[id]. In the challenge block it reads an int id and calls LoadChallenge on stageData_[id]. When MakeChallengeStage appends a stage, the stage's id equals the old stageData_ length. After LoadData that table is back to the data's size, so the stored id is past the end and the index throws. I keep the stream in step rather than failing the load. For the length-prefixed records I read the bytes first and deserialize only when id < baseData.Length. LoadChallenge reads inline from bin with no length, so I can't just skip its bytes. For an out-of-range id I hand the read to a throwaway StageData, which consumes exactly the right bytes.

Growing the table on load is another option. But MakeChallengeStage probably rebuilds the stage when it is reached, so a discarded record seems enough. I still need to confirm that a new StageData() can run LoadChallenge without its other fields set. A negative id isn't guarded, which matches today's behaviour. The test should make a challenge stage, save, call LoadData, and assert that LoadGame returns true. It should also check the made stage's id, stageNo_ and mapchips_.